The generated WCF service clients, such as JobAttachmentServiceClient, still accept an endpoint configuration name. That invites setup through app.config entries that the project doesn't rely on. Every client should be built only with an explicit binding and address, so that configuration lives in one place.

Today JobAttachmentServiceClient has three constructors that take an endpointConfigurationName: the name alone, the name with a string address, and the name with an EndpointAddress. Each one forwards to the matching ClientBase constructor, which reads the endpoint from the configuration file. Next to them are the parameterless constructor and the one taking a Binding and EndpointAddress. The same set appears in the other generated clients: SecureDataServiceClient, the various DataServiceClient classes, JobDataServiceClient, ImageDownloadServiceClient and AuthenticationServiceClient. In the TrafficServiceReference DataServiceClient the binding also decides whether CookieContainer works. So a client built from config could quietly lack the cookie manager it needs.

I'm deleting the config-name overloads from all of them and keeping the binding-plus-address constructor and the parameterless one. I'm not trying to rewrite the config-based path, because removing it leaves one clear way to build a client. Any caller that still passes a configuration name will now fail to compile. I still need to search the project for those callers and move them to the binding constructor. The build itself is the main check, and a test that builds each client through the remaining constructor would be worth adding.